In the meet import form, a path typed or pasted into the source or target text box is ignored. The import uses whatever a file dialog last picked, or nothing, so the wrong file is read or written. The import should use exactly the paths the text boxes show when it starts, however they were entered.

Right now the import call passes the fields fileSplash and fileTaltania. These are set only when the open or save dialog returns OK, and each dialog also copies the path into txtMeetPath or txtTaltaniaPath. Typing into txtTaltaniaPath is checked only for being non-empty. So if a user edits a box after browsing, or never browses, loadFormSplash gets a stale or empty path while the form shows a different one. The comments near the dialog code even describe this split. The cause is two sources of truth that drift apart.

I could sync the fields on every TextChanged event. It is simpler and more reliable to read both text boxes once, right before the import, inside the addBasicData() branch so validation runs first. I will leave the dialog handlers setting the fields, since that does no harm, and update their comments. The Lenex import form has the same pattern with fileLenex and needs the same fix before loadFormLenex. A test should type a path without using a dialog and check that the import receives it. It should also edit the box after browsing and check that the edited text wins.